Cell picking has no per-attachment limits today. Each attachment definition should be able to say how far picks must stay from the well edge, what scale of the imaging area is used to judge the pick area, and the allowed lower and upper Z. This lets the picking range be restricted for each container.

The Attachment schema class already carries per-attachment data, such as the optional CoverGlassChamberGasket array. It has nothing for cell-picking restrictions, so the model layer has no place to read them from. I'll add four decimal properties: RestrictionDistanceWell in mm, RestrictionImageAreaScale, RestrictionMinimumZBottom and RestrictionMaximumZTop in μm. They sit on the schema that is loaded under RootElementName, so existing attachment files keep loading. When an element is absent, the property keeps its default.

That default matters most for the scale. A zero default would collapse the imaging area, so I initialise it to 1M, while the distance and Z bounds default to 0. Whether a Z top of 0 should mean "no limit" depends on the consumers, and that still needs a look. The model class gets plain getters over these values. A test should load an attachment without the new elements and check that the scale is 1 and the rest are 0. It should also check that explicit values round-trip.